In the loop that walks the SetVariable nodes of a Layer7 policy, the Base64 expression captured from each node is stored in a local named `ipRanges`. That value is not always an IP range. It also carries client certificates, CERTS_ACCESS entries, CLIENT_CERT_IP addresses, the combi-logic switch, the IP_RANGES_ALLOWED flag, and any other variable's value. The name misleads anyone reading or changing the switch over variable names. The variable should get a name that says what it really holds, and the nearby comments should match. Parsing behaviour must not change.

The loop over `setVariableNodes` resets two locals for each SetVariable node: `epName` and the string that holds the Base64 text. It then walks the node's children. When a child's name contains "Base64Expression", it takes that child's `stringValue` attribute and stores it in `ipRanges`. When a child's name contains "VariableToSet", it switches on the variable name. Every case but the default starts by passing that same string to `base64Decode`.

The cases cover far more than IP ranges. They include the IP whitelist, `IpRangeVar`, `CertificateVar`, CERTS_ACCESS, CLIENT_CERT_IP, the combi variable that sets `combiLogic`, IP_RANGES_ALLOWED (which sets `accessInfo.IsOpen`), and the default branch, which decodes only when `saveTrace` is set. The name `ipRanges` probably dates from when only the range variable was handled, and it no longer fits. A reader who sees `base64Decode(ipRanges, ...)` under the certificate case could reasonably think the certificate handling is reading the wrong field.

I'll call it `base64Value`. That describes what the string is, the raw Base64 text of the expression, and makes no claim about what it means. I considered renaming by meaning instead, something like `variableValue`. I decided against it because the string is still encoded at that point, and the decoded form already has its own name, `decoded`. Keeping "Base64" in the name makes it clear that the encoded and decoded forms are two separate things. I'm also not restructuring the loop, for example by looking up the VariableToSet child first and reading the expression afterwards. That would change how the code depends on child order, and this work is meant to be a rename only.

Everything that uses the variable has to move together. That means the declaration next to `epName`, the reset inside the loop, the assignment from the Base64Expression child, and every `base64Decode` call in the switch, including the `res` call in the combi case and the one in the default branch. Two comments refer to the variable by name and need updating to match. One says the value would still be empty if the order were reversed. The other says it is reset per SetVariable node. The rest of the comments describe behaviour that stays the same, so I leave them alone. I'll also search the file for any other remaining uses of `ipRanges`. It's a local, so nothing outside the method should refer to it, but I'd rather confirm that than assume it.

No edge case behaves differently after the rename. The value is still reset per node, so a VariableToSet never sees the previous node's expression. It still depends on Base64Expression coming before VariableToSet among the children. A failed decode still leaves `decoded` empty and adds only an entry to the error stack. The combi case still breaks early when the decode fails, leaving `combiLogic` as NoValue. IP_RANGES_ALLOWED still compares case-sensitively against "ALLOWED" and "YES".

Because nothing functional changes, the existing tests over sample policies should pass as they are, and a successful build confirms the rename is complete. If tests around this method are thin, a useful one would feed a policy that contains several SetVariable nodes: an IP range, a client certificate under SSL=CLIENT, and IP_RANGES_ALLOWED. It would check that `accessInfo` receives the same lists, the same `IsOpen` value and the same `avAssert` flags as before. That pins down the mapping of each variable to its handler independently of what the local is called.